The integration tests against the demo database leave several helpers untested. Nothing checks that the seeded user list starts with "sa". Nothing checks that rolling back a transaction really undoes an update, that splitting a date range by month gives the expected period labels plus a total row, or that a WHERE clause is read correctly out of filter XML. The existing currency-name check also reads an unfiltered query, so the first row it happens to get decides the result. These tests should cover these behaviours and give stable results.

The connection test currently checks the compact-edition flag, the administrator flag and the register currency. It never checks the user list from GetOA_Users for the demo path. I can assert that the first row's UserName is "sa", which probably is the seeded admin. That ties the administrator check to real data.

In the tools test, the check that the currency is renamed to "Lari" runs "SELECT Name FROM OA_Currencies" with no filter. That only holds if GEL is the first row the scalar returns, so it can break once more currencies exist. Filtering on Currency='GEL' keeps it deterministic. I want that filtered query anyway for the transaction test. I start a transaction with DBBeginTransaction, run an update with no WHERE that sets every Name to 'X', roll back with DBRollbackTransaction, and check that GEL still reads "Lari". Updating every row is deliberate: if the rollback fails, the update is plainly visible. I should confirm that demo.Scalar uses its own connection, so it doesn't read uncommitted state.

For GetSplitPeriods I pass "Month" and the range 1 Jan 2026 to 1 Apr 2026. I expect the Description values 2026.01, 2026.02, 2026.03 and then Total. That pins the exclusive end boundary, the yyyy.MM format and the trailing total row. Joining the descriptions into one string makes the order part of the check. Finally, GetWHERE_From_FilterXML should return the SQL_WHERESring attribute as it is. The attribute name is misspelled in the code, and I keep that spelling as it is. No production code changes.